The sprite dump lists each visible sprite's name, position, colour and label text, but it says nothing about which way a sprite is turned. Rotated sprites look identical in the output to unrotated ones, so orientation problems cannot be spotted from the log. The dump should also report each sprite's rotation.

Right now the loop goes over the sprites and filters to those with |x| ≤ 6 and |y| ≤ 10. For each one it writes the game object's name, the position to one decimal place, the sprite colour and, if a child TextMesh exists, the label in brackets. Rotation is never read. Anything whose meaning depends on orientation, such as an arrow or a tilted piece, therefore prints the same as an upright copy.

Since these are 2D sprites, the only angle that matters is the Z component of the transform's euler angles. I'll print it as a whole number with the word "turned", placed between the position and the colour. Printing the full quaternion or all three euler angles would only add noise. Euler angles come back in the 0–360 range, so a slight negative tilt will show as something like 359, and that is acceptable for a dump. The bounds filter and the label suffix stay as they are. A check should confirm that an upright sprite shows "turned 0" and a quarter-turned sprite shows "turned 90".